The themed banded grid view gives users no way to control how its scroll bars look. Their appearance is fixed wherever the view is used. Users want to adjust the scroll-bar look on each view, so that tables can match the rest of a themed screen.

Today ThemedBandedGridViewBase calls applyTheme() in its constructors and registers its parts under THEMED_VIEW_NAME. It has no member that describes its scroll bars, so callers have nothing on the view to configure. I plan to give each view its own TableScrollBarStyle instance. I'll create it once as a readonly field and expose it through a get-only ScrollBarStyle property. Callers then change the look by mutating that object rather than replacing it. The reference can never be null, and the field initializer runs for both constructors, including the one that takes a grid.

Holding the style does nothing on its own. The painting or scroll-bar code elsewhere probably needs to read ScrollBarStyle, and that still needs a look. I also need to check whether changes to the style after construction trigger a repaint. A test should confirm that ScrollBarStyle is non-null from both constructors and returns the same instance on repeated reads.